When a web page in the in-app browser asks for media access, the app currently grants every resource the page requested once camera permission is available. That covers more than the camera, such as audio. Only camera (video capture) access should be granted, and requests that don't ask for the camera should be denied. This keeps the app from handing out access it never meant to give.

Right now OnRequestPermissionsResult handles MY_PERMISSION_REQUEST_CAMERA by calling camera_request.Grant(camera_request.GetResources()) whenever the first grant result is Granted. So whatever the page asked for is granted, even though the only Android permission we requested was Camera. The browser-side handler, where the permission is already held, has the same problem because it also passes GetResources() straight to Grant. The cause is simply echoing the page's resource list back. I'll grant only PermissionRequest.ResourceVideoCapture, and only if it appears in that list. I'll check that with Array.IndexOf. If it's missing, or the user refuses, or grantResults is empty, the request falls through to Deny.

The browser handler needs the same rule so both paths behave the same way. I'm not stripping only audio out of the list, because an explicit allow-list of camera is narrower. Tests should check these cases. A request for video plus audio grants video alone. An audio-only request is denied. An empty grantResults array is denied.